The ticker week requirement compares the ISO week number of a stored ticker timestamp with the ISO week number of the projected server time. Because ISO week numbers restart every year, comparisons around New Year go wrong. A timestamp from late December can look like it is many weeks ahead of or behind early January, so "same week" and "weeks apart" checks and the reported week difference are wrong. Weeks should be compared as one continuous Monday-based sequence, so results stay correct across year boundaries.

Right now both the week-difference calculation and the check routine turn each epoch-millisecond timestamp into a week number with GetWeekNumber, which works out the ISO week within a year (the comment about Thursday on 1 January giving week 1 reflects that). Then they subtract or compare those numbers. The number resets to 1 each year and can be 52 or 53 at the end of December, so a ticker set on 30 December and checked on 2 January gives a meaningless difference. The week numbers themselves are correct. The problem is that they are not comparable across years.

The fix I want is a monotonic week index. DateTime ticks start at 0001-01-01, which is a Monday. Integer division of the tick count by TimeSpan.TicksPerDay and then by 7 therefore gives the number of Monday-based weeks since then, and week boundaries still fall on Mondays as they do in ISO. I build the DateTime the same way the existing code does, from timestamp × 10000 plus EPOCH_1970_1_1, so the millisecond-to-tick conversion stays the same. I call the new helper GetWeekIndex and use it at both call sites. Using the year together with the ISO week number would also be possible, but ISO year edge cases and the 52/53-week years make the subtraction awkward. A flat index makes the subtraction trivial. GetWeekNumber can stay for now. Whether anything else uses it still needs a look.

Edge cases: the calculation depends on timestamps being UTC-based, as before. The int cast is fine for realistic dates. Tests should cover a Sunday-to-Monday step giving a difference of 1, two days in the same Monday-to-Sunday week giving 0, late December against early January giving the correct small difference, and a 53-week year boundary.